The engine's general report error type has an opaque name, zVuZ. Every throw and catch across the codebase uses that name, including XlsBook's font, writer-version and sheet-reference errors. That makes stack traces, catch blocks and tests hard to read. The same error should be known everywhere by a readable name, OZReportException, so code and tests state plainly which failure they raise or expect.

In XlsBook, every failure raises zVuZ. That covers the missing-font cases in the font assign path and in GetDefaultFont, the refusal to write Excel 2.1/3.0 or version-8-or-lower files, and the two extern-sheet lookup errors that take their messages from zOpZ.x4jcQ and zOpZ.x5jcQ. Some files already alias the name, as in "using OZReportException = zVuZ", and others alias it again as OZDataException. So the readable name exists only locally and inconsistently. The fix is to rename the type itself to OZReportException and update every reference. Adding more per-file aliases would only spread the inconsistency, so I'm not doing that.

This is a rename only. Messages, conditions such as the >= 61440 extern-sheet check, and control flow stay the same. The work is wide: throw sites in the barcode, NPOI record, OZDate and XLS helper classes; catch blocks in the viewer threads and the Excel writer; the COSEntry subclass; and the DS data set file. There, OZDataException becomes an alias of OZReportException. Any "using OZReportException = zVuZ" alias must be dropped, because it would clash with the real type. The test that expects zVuZ from zLfZ.newInstance(2097159) should expect OZReportException instead. It should still pin down that a style code with no barcode throws that exact type.